The snapping helpers have grown heavy for what they do. Every entry point guards against null lists that callers should never pass, the reach test for list snapping sits in a separate helper, and the range snap runs a second pass just for the limits. It also builds a fresh copy of the winning end's result. Nearby code is dropping the same kind of null guard. I want the snapping code brought to the same compact shape, with identical snapping decisions for valid input: the same targets win, ties break the same way, and the limits are still handled last.

Today the single-target Snap compares the gap with the distance, including its end, and writes the snapped value in two separate branches. The list overload skips a null list, keeps a best movement starting at Infinity, and asks the private IsReached whether each target is in reach. IsReached rejects anything beyond distance plus tolerance, then applies the direction rule: Increasing accepts movements of at least minus the tolerance, Decreasing at most plus the tolerance. The anchor overload flattens the anchors' Min and Max into a list, also behind a null check. SnapRange walks the anchors and then calls TrySnapRangeEnd once more for each limit with anchor index -1. Finally it copies the better end into a new SnapResult.

Nothing here is broken for valid input. The cost is clutter. Each null guard hides a caller bug instead of surfacing it, and the limit pass repeats both TrySnapRangeEnd calls with only the target and index changed. I'll drop the guards, so a null list will now throw. This matches ForbiddenSpaceUnderGutter, which is losing its own null checks. The callers of these overloads and of GetValidSnapValues still need a look to confirm none can pass null.

For the list snap, I'll fold IsReached into one boolean with the same three conditions. The best so far is then judged from the distance between a_fSnappedValue and the value, gated by whether anything has snapped yet, so no running minimum is needed. The comparison stays strict, so on equal movement the earlier target in the list still wins. For SnapRange, I'll run the loop one index past the anchors and treat that last index as the limits. It picks a_fLimitMin and a_fLimitMax as targets and -1 as the index. The limits are still tried after every anchor with the same strict "smaller movement" rule inside TrySnapRangeEnd, so an anchor keeps a tie against a limit, as the summary promises. TrySnapRangeEnd's three early exits can merge into one condition without changing their order or their bounds, including mc_fLimitTolerance on the limits.

Choosing the overall result is where behaviour does shift, on purpose. Instead of copying into a new object, a_rResult becomes a_rResultMax only when the high end snapped and either the low end didn't or the high end's movement is strictly smaller. Otherwise it is a_rResultMin. The low end still wins a tie, and the return value is whether that result snapped. When nothing snaps, a_rResult is the untouched low-end result: type None, index -1, no movement, as before. But a_rResult now aliases one of the end results, so the "every result is a new object" sentence in the summary has to go. Any caller that mutates a_rResult after the call needs checking. GetValidSnapValues can simply be FindAll with the inclusive bounds.

ESnapType is losing SnapValue elsewhere, so nothing here should refer to it, and none of the lines I'm changing do. The summary examples stay valid as written.

Tests should pin down the decisions that must not move. The single Snap should snap at exactly the distance and leave the value unchanged when out of reach. The list Snap should pick the nearest target whatever the list order, and the Increasing and Decreasing modes should refuse targets on the wrong side. SnapRange should reproduce the girt example: a low end of -0.03 on anchor 0 as SnapRangeMin, a high end of +0.07 on anchor 1, and the low end as the result. It should prefer an anchor over a limit on a tie, prefer the low end on an equal movement, and report None with index -1 when nothing is in reach.